The wish-setup method for the shopping center can only run once. It hides Woman1 when it runs, so any later call cannot find her again and fails on the lookup. Running it again, for example when re-triggering the wish, should reuse the same two NPCs and behave just as the first run did.

Right now each call looks up Woman1 and Woman2 by name with GameObject.Find and then calls GetComponent<AI>() on the result. The existing comment already notes that GameObject.Find returns only active objects. The method itself calls woman1.gameObject.SetActive(false), so on a second call Find returns null for Woman1 and the GetComponent call throws. Woman2 is set active here, but she is probably hidden somewhere else, so she can hit the same problem. I could search inactive objects instead, through a parent transform or Resources/FindObjectsOfTypeAll. The simpler fix is to keep the AI references in private fields, _woman1 and _woman2, fill them only when they are null, and use the cached values after that. Unity's overloaded null check also makes the code look the NPC up again if the cached object has been destroyed.

One limit remains: each NPC still has to be active the first time it is looked up, and npcPosition must already hold her entry. I am updating the comment to say that. A test should call the method twice in a row, with Woman1 hidden after the first call, and check that the second call completes and places both NPCs at their stored positions.